In the line-driven command loop, a ScoreManager method name typed as a command should run against the same level instance that was checked to be present. Today the level is looked up twice, so the check and the call can disagree. That gives unreliable command runs.

For each input line the loop looks up a public instance method on ScoreManager by the first word. It calls that method only if LevelScene.Level is non-null and the argument count matches. The call then reads LevelScene.Level a second time as the target. If Level is a property that does a lookup or can change between reads, which is probably the case, the second read may return null or a different object. Then Invoke throws, or the method runs on a level the null check never saw. I will read Level once into a local right after the empty-line check in each iteration, and use that local for both the null check and the Invoke target.

One side effect is that the getter now runs for every non-empty line, including frame counts, "kill" and "fire". That needs a quick look in case the getter has side effects. The argument conversion with Convert.ChangeType and the invariant culture stays the same. A test should check that a ScoreManager command runs on the level instance that passed the null check. It should also check that the call is skipped cleanly when no level exists.